The text-mode player does more work than it needs to. When it handles a "click" command, it looks up the Toggle component on the target object up to three times. When it builds the state description, it recomputes the set of clickable objects twice: once to list them and once to check whether any of them are inside the table row. The output should stay exactly the same. The goal is to do this work once, because the description is produced often and gathering clickables may be costly.

In the click command handler, once `g` is found, the current code calls `g.GetComponent<Toggle>()` for the null check, again to get the toggle whose `isOn` is written, and a third time to read it. I'll fetch the toggle once, right after the lookup. The guard `g == null ? null : ...` is needed because `g` can still be null there: `FirstOrDefault` returns null when nothing matches, and the "Nothing named" branch has to keep firing. If the object has no Toggle, the code still falls back to `Button.onClick.Invoke()`.

The state description calls `Clickable()` twice. One call feeds the loop that builds the click labels outside the row, and the other is the `Any` check that decides whether to prepend "T0..T179". `Clickable()` is probably a lazy enumeration over the active objects, so each enumeration walks the hierarchy again. I'll materialize it with `ToList()` before the loops and reuse that list in both places. Nothing between the two uses appears to change activity or interactability, since the intervening loop only reads Text and Animator state, so a single snapshot should give the same answer. I'd still like to confirm that `Clickable()` has no side effects and that the ordering it produces is stable.

A test should check three things. Clicking a toggle flips it. Clicking a button invokes `onClick`. Clicking an unknown name prints the "Nothing named" message. It should also check that the "Click:" line, including the "T0..T179" prefix when row cells are clickable, matches what the code produces today.